Clean up redundant local assignments in the tween effect's target-position and overshoot code: variables are given values that are immediately overwritten, which adds noise and triggers analyzer warnings. The wanted outcome is leaner code with identical runtime behaviour.

In getTargetPosition I copy effectTarget.position into a local named result and then copy result into targetPos. result is never used again, so it only adds a step. I can initialise targetPos straight from effectTarget.position. The switch then overwrites it per TargetType, and in the CURRENT case it sets the same value again, so any path that leaves targetPos alone still returns the current position, as today.

In the overshoot block, backPos is first set to m_targetPos and then reassigned to m_targetPos plus 10% of the travel vector in x and y, with z at 0. Declaring it once with the final expression is equivalent. The sequence built after it reads the same values. This is part of a broader cleanup, with similar dead-store and stray-semicolon fixes elsewhere. No new test is needed beyond checking that the overshoot still goes 10% past the target and the returned position matches for each TargetType.